Two members on the shared entity base classes have names that say nothing. One is the serialized member every entity pushes last in Serialize, currently BEE. The other is the input accessor that returns the workers present in an update, currently aG(). Anyone reading the vote-kick entity, the speed gauge, the buttons or the zones has to guess what these are. I want both given descriptive names across the project. Behaviour and serialized layout must stay exactly as they are.

In the vote entity, Serialize pushes voterId, targetId and then BEE. The owner check compares the active host's B() against BEE.GetOrDefault2(-1, this). The kick path takes the first worker from q.Input.aG() to read its leaderboard name. The fallback path walks q.Input.aG() by index to find the voter and target. BEE is appended last in every entity's Serialize in the same way, and the owner check reads it as a number. So it is probably a per-entity slot or index, and I'll call it Slot. aG() hands back the list of Worker units. Callers iterate it, count it, run LINQ over it and pass it to textBox matchers, so GetUnits() fits.

This is a pure rename. Field order in Serialize has to stay identical so the sync layout does not move. The calls keep their existing order too: the loop still calls the accessor fresh on every iteration rather than caching it, to avoid any subtle change in behaviour. The rename has to reach every caller in the same change or the build breaks. That includes the speed gauge, the buttons, the zone and text-input handlers, and the Rock, Barrel and shield-style entities that push Slot. Other callers probably exist beyond those, so I'll lean on the compiler to find them. There is nothing new to test. Existing serialization round-trips and the vote-kick thresholds should still pass unchanged: four players needing two votes, otherwise playerCount − 1 votes, or an owner vote.